When the "Consolidamento RAV" form becomes active, the main toolbar's delete button should be enabled or disabled by the user's "Consolidamento RAV" permission, the same way the save button already is. Opening or editing a record in this form should not show any message.

When the form becomes active, it enables the main toolbar buttons through ToolStripPrincipale.Items, looking each one up by name. Close, save and help use the correctly cased keys, such as "saveToolStripButton". The delete button is looked up as "deletetoolstripbutton", which does not match the button's actual name, "deleteToolStripButton". Depending on how the collection compares keys, that lookup probably returns null. Setting Enabled would then fail, or the delete button would not get the permission-based state, and the user could see an error while the form loads. The fix is to use the exact name and leave the LevelSecurityUser check unchanged. I prefer that over a case-insensitive search because every other key in this block already uses the exact name.

The same misspelled key appears in other forms, including the "Gestione Distinte" ones, so I will fix them together. The test helper that opens a form should check two things. ShowNewForm and Modifica must still return true, and neither call may show a message. That second check is what catches this failure.